When a receiving is created from a purchase order, it does not keep the vendor's name. It should carry the order vendor's name, as it already carries its store and workstation, so that Reports > Receiving By Vendor can list received lines under the right vendor.

Right now, creating the receiving header copies StationName and StoreName from its CompanyLocation. It leaves VendorName and VendorAbvName empty, even though the header can reach its Vendor. The Receiving By Vendor report probably groups or labels rows by the receiving's vendor name. The fix follows the store pattern: read aHeader.Vendor and, when it is not null, copy VendorName and VendorAbvName, the same way the store block guards against a missing location. I prefer filling these at creation over having the report join to Vendor, because the receiving already stores its store names this way, in the same style as a PO.

The existing receiving test should check two things. First, aReceiving.VendorName equals the shop vendor's name. Second, pressing "buttonReceiveVendor" on xReportList_UC gives a line for that vendor that reads the name followed by "5 10.00". That line covers the quantity of 5 and the amount, which catches a report that still shows nothing under the vendor.